The AdMob helper names are confusing. "ConstructFullPageAdd" has a typo. "CustomBuild" hides the fact that it loads an ad. "adlistener" breaks C# naming conventions. Callers have to fully qualify everything. Rename these to clear, conventional names so interstitial code reads plainly, without changing behaviour.

Right now ShowInterstitial builds a new interstitial through adeb.AdMob.AdWrapper.ConstructFullPageAdd and attaches an adeb.AdMob.adlistener. Its AdLoaded handler shows the ad once IsLoaded is true. Then it calls CustomBuild, which just calls LoadAd with a fresh AdRequest. The behaviour is fine. The names are not. "Add" is a misspelling, "CustomBuild" says nothing about loading, and the lowercase class name clashes with the rest of the code. I'm renaming these to ConstructFullPageAd, LoadAd and AdLoadedListener in the AdMob namespace. Then I'm updating this caller to use the short names and clearer locals, interstitialAd and listener.

I'm not adding a wrapper or aliases for the old names. There's nothing to keep compatible with, and a plain rename is the smallest honest fix. Using the unqualified names probably needs a using for adeb.AdMob in this file, so I still have to check that. I also have to search the project for any other references to the old names. Load and show order stays the same, so a slow or failed load still shows nothing. A test should confirm the ad shows only after AdLoaded fires with IsLoaded true.